The boolean parameter on AddCondition is named as if it controls priority or ordering, but what it really decides is whether the condition gets cloned before it is stored. Callers and readers are misled about what passing true means. The name should describe the actual behavior.

AddCondition takes a bool called isAdded2FirstPriority, and it defaults to true. When the bool is true, the method adds a Clone() of the condition to Conditions and returns. The comment there says cloning keeps callers from sharing one mutable condition object between condition sets. So the name misrepresents the flag. The Standard-of-1630 set even has a comment saying that each condition "requests first priority", which shows the name is already misleading people. I'll rename the parameter to isCloning. I'm renaming rather than removing it because the non-cloning path after that early return stays in place.

Every call site passes the argument by name, so the constructors of the Epa1630/1631 condition sets and the internal call inside the same class all need updating, or they won't compile. Any overrides of the virtual AddCondition also need a look, since they may use the old name. None of this changes behavior: every call still passes true and still clones. A test should check that a condition added with the default or true is stored as a distinct clone rather than the same instance.